The overlay's group translation and label fitting have three faults. Cancelling a translation pass does not stop it: each group's cancellation is only logged, and the remaining groups keep translating. Text that does not fit is shrunk far below the configured minimum font size, down to 1 px or a fractional size, which makes it unreadable. Translated output split into lines can still yield blank entries. Cancellation should end the pass promptly. Fonts should never drop below the minimum. Only non-blank lines should come out.

In TranslateAndPositionGroupsAsync, each group's work sits in a try whose catch takes Exception. That is deliberate, so one bad group does not lose the other labels. But it also swallows OperationCanceledException: the loop logs "[FULLSCREEN_BUG] TranslateAndPositionGroupsAsync error" and moves to the next group. A cancelled pass keeps calling the translator. I want a catch for OperationCanceledException ahead of the general one that just rethrows. Per-group tolerance stays for real failures, and cancellation ends the loop. The comment above the try needs updating to match.

The font-fit loop runs while currentFont > 1.0 and subtracts 1 each step, ignoring minFontSize. With a fractional base it can end at a fractional value below 1. I'll bound the loop with minFontSize and clamp each step with Math.Max(minFontSize, currentFont - 1.0). The font then lands exactly on the minimum rather than stepping past it. The text may still overflow at the minimum, and I accept that. One edge case: if baseFontSize already starts below minFontSize, the loop never runs and the base size is returned unchanged. I'm leaving that alone.

The line splitter collapses runs of \n, splits with RemoveEmptyEntries, then trims. That order means a whitespace-only line passes the empty check before it is trimmed, and leaves a blank entry. Adding TrimEntries trims before the empty check, so those lines drop out. The existing Select trim becomes redundant, but it is harmless.

Tests should pin three things. Cancelling mid-loop should throw rather than translate the remaining groups. The fitted font should never go below minFontSize, including with fractional bases. Input like "a\n  \nb" should split to exactly two lines.